Loading a family from an .rfa file is unreliable in several ways. Looking up a family symbol by name never finds anything, because the symbol name and family name are compared against the wrong properties. When Revit refuses to load a family that is already in the project, the user gets a "niet gevonden" message and null back, even though the family exists. And if something throws partway through, the type-catalog text file is not restored or the reader is not closed. The wanted outcome is correct lookups, the existing family returned when it is present, and cleanup that always runs.

The symbol lookup filters the cached symbolenLijst with c.Family.Name == symbolname and c.Name == famname. Those are crossed: the symbol's own Name should match symbolname and its Family.Name should match famname. As it stands, the lookup can only succeed when a caller happens to pass the names swapped, so I'm swapping the comparisons. I'll still need to check the callers to be sure none of them has been passing the arguments reversed to get around this.

In the load routine, TypeSelectorFileUit moves the type-catalog file aside into padtxt and padtmp, and TypeSelectorFileIn puts it back at the end. If LoadFamily or LoadFamilySymbol throws, the restore never runs and the catalog is left moved. Wrapping the body in try/finally makes sure the restore always happens. The same problem exists in LeesFamilyTypesUitBestand, where the StreamReader is only closed after the read loop finishes. A try/finally around the loop that calls ttt.Close() is the smallest fix and keeps the existing structure. A using block would also work, but it would re-indent more code than I need to touch.

LoadFamily returns false when the family is already loaded in the document. That is probably the common case when ZoekOokInProject is false. Right now that path shows a message and returns null. Instead, when LoadFamily fails I'll look the family up in the project with HaalFamilyUitProjectOpBasisVanFamilyNaam, and only show the message if that lookup also finds nothing.

Tests should cover three things. First, the symbol lookup returns the matching symbol when given the correct (symbol, family) pair. Second, a family that is already loaded comes back non-null and no message is shown. Third, the catalog file is restored when loading throws.